In History, the dictionary that maps each ToolType to its historable tool is named `tools2`, and the out variable that receives the type is `t`. Neither name says what it holds, which makes the registration loop harder to follow. The names should state their purpose, and behaviour should stay exactly the same.

The registration loop goes over items, adds each IHistorable to `tools`, and subscribes HandleActionDone to its ActionDone event. It then looks up the item's runtime type in ToolManager.typeMap. On a hit, it stores the tool under the resulting ToolType in `tools2`. That dictionary keys tools by type while `tools` keeps them in order, but the name `tools2` reads like a leftover duplicate. `t` is just as vague. I'm renaming them to `toolsByType` and `type`. Only the names change, so the TryGetValue lookup, the guard, and the indexer assignment that overwrites on duplicate types all stay as they are.

`tools2` is private, but other methods in this class may still read it. I need to search the whole file and rename every use, or it won't compile. The local `type` doesn't clash with any keyword because `type` is not a C# keyword, and it shouldn't shadow anything in this scope, though I'll confirm that. No new test is needed. A clean build and the existing undo/redo behaviour are enough.